The IL2CPP wrapper methods that return objects copy the native result pointer into a second local, such as `pointer`, `intPtr2` or `intPtr`, before handing it to `Il2CppObjectPool.Get`. This redundant alias clutters many generated-style accessors. I'd like them to use the original pointer directly, with behaviour unchanged.

In ChildOfParentDataProvider.ProvideData, the call goes through `il2cpp_runtime_invoke` on the virtual method. Any native exception is raised, and then `intPtr2` is assigned to a `nint pointer`. Only `pointer` is passed to `Il2CppObjectPool.Get<EntityComponent>`, while the zero check tests `intPtr2`. The two values are always identical, so the extra local only invites the reader to wonder whether they could differ. Passing `intPtr2` straight to the pool removes that doubt. The null-for-zero result stays, and the exception check before the return stays.

I am not adding a shared helper for the "zero to null, else pool" pattern. The goal is only to drop the copy across all the sibling wrappers, and a helper would change every file's structure. The same cleanup applies to the static cache getters, the `execute`/`executeSequence` wrappers and the enumerator `Current` properties. Nothing new needs testing. Existing behaviour should still show that a zero pointer yields null and a non-zero one yields the pooled wrapper.